Several engine test classes each carry their own private copies of the same setup helpers. One helper pokes an engine manager into the Engine instance by reflection, one writes a fixture file under the test output folder, and some tests also tear down the graphics device manager by hand. The duplication has to be kept in step by hand, and it clutters the tests. The goal is one shared place for this setup, with test behaviour unchanged.

In the UI menu test, SceneMovesFocusWithTheKeysAndNotifiesTheActivatedButton calls a private setEngineManager three times, for inputManager, localizationManager and canvasManager. That helper sets the engine's non-public instance field through BindingFlags.NonPublic | BindingFlags.Instance. The test then builds the path to UITests/Menu.xml from AppContext.BaseDirectory, creates the directory and writes MenuXml. The core and render test classes have the same setEngineManager, plus a writeFile helper. The render test's finally block also clears IGraphicsDeviceManager, IGraphicsDeviceService and Game's private device fields. These are exact copies, so I'm moving them into one internal static EngineSetup class in the test namespace, with SetManager, WriteFile and RemoveGraphicsDeviceManager.

I'm choosing a plain static helper over a shared base class or fixture. The tests only need these calls, and a base class would bind unrelated test classes together. Each call site switches to the shared method. The inline path code becomes a WriteFile call with "UITests/Menu.xml". Path.Combine should accept the forward slash, since the other tests already pass paths like that to their writeFile. Once the helpers are gone, the System, System.Reflection and TomahawkEngine alias usings in the UI test are no longer needed. The core and render files lose their unused usings too. No behaviour should change. The existing tests are the check: they should still pass unchanged, including the scene focus test reading its written XML.